Theme list pages break when a LISTREGISTRATIONS tag asks for grouped or picture output. The grouped form (GROUPBY with HEADFONT and FONT) and the picture form currently throw "not implemented" instead of rendering. Grouped lists should show each group's headline, which comes from the theme's headlines table, followed by links to that group's registrations. Picture lists should show each registration's picture with its linked name, laid out in the requested number of columns. Also, in global mode the THEMETITLE tag should not leave a null where the title would otherwise go.

Right now GroupFormatRegistrations and PictureFormatRegistrations just throw NotImplementedException, so any template that uses those list styles fails. The query side also needs work. With a groupBy the SQL builder appends "WHERE (reg.x=head.fieldvalue)" with no leading space, so it probably runs into the preceding table name. The row loop reads the headline into a local called heading and then discards it, so no list item ever gets its Group. I'll add the missing space and assign e.Group from the headline column. After that the formatter can compare each item's Group with the previous item's.

For the grouped format, I walk RegistrationItems in order. Whenever index is 0 or the Group differs from the previous item's, I emit a paragraph break and a bold, HTML-escaped headline wrapped in headFont. Each registration then becomes a link from UrlOfReg(regId, true), wrapped in the body font, followed by a BR. This depends on the ORDERBY keeping each group together. The GROUPBY query probably orders by the group field first, but I should check that. The tag may pass an empty FONT=, so I need a small helper that leaves out the FONT element when the attribute string is blank or whitespace. Otherwise it would emit a bare "<FONT >".

The picture format is a table. When index is a non-zero multiple of p, I close the row and start a new one. Between cells in the same row I put a spacer cell of DISTANCE_BETWEEN_PICTURES width. Each cell holds the picture, taken from a new Registration built on Theme.RegTable with FieldByName(pictureField), wrapped in the link, with the escaped name underneath. This fills rows left to right, unlike the table format's column-wise fill, and the last row is left short rather than padded. The picture value is inserted unchanged, so if a path like hdtheme: needs to be turned into a URL, that has to happen elsewhere. I should confirm what the test expects.

Separately, ExpandTagThemeTitle starts result as null, so in global mode it returns null. Starting it as an empty string makes the tag simply disappear. Tests should check grouped output with the headlines in the right order, and that a filter keeps the headings correct when a group loses members. They should check a blank FONT renders with no FONT tag, the picture table's row breaks, and the title with escaped Danish characters.